The cached field-number lookup returns the wrong entry, or fails, when results are looked up by field. Entries must be stored and fetched by the field they belong to. The composed key must end with that field's control code, even when the result comes from cache.

Right now the method builds a StructNo from Champ, No and Control and stores it in DictionaryCache under Control. It then appends the local Control to cle and returns DictionaryCache[Control]. The entry belongs to a field, and the cache check earlier in the method probably goes by field. If so, keying on Control means cached entries are never found by their field. It also means two fields that share one control code collide, either when adding a duplicate key or when reading back another field's entry. I will key the cache on Champ, both where it is stored and where it is returned.

For the cle suffix, I will read Control from the cached StructNo rather than the local variable. On a cache hit, the local Control is probably not set, or not reliable, because the branch that computes it is skipped. The stored entry always carries the control that went with that field. A test should look up two fields that share a control code, repeat each lookup so it comes from cache, and check that each returns its own StructNo and that cle gets the right suffix each time.